When the player's HP reaches zero nothing happens. The tank keeps driving and firing, and the battle never ends. A dead player tank should explode once, stay where it is, stop shooting, and end the battle with a Defeat screen.

Right now the player's Update reads the "move" joystick and drives and fires every frame, whatever the HP. No code reacts when HP hits zero. I'm hooking OnPropertyChanged for "hp". Once HP is at or below zero and the tank isn't already destroyed, I set IsDestroyed and spawn explosionEffect at the tank's ground position. The IsDestroyed guard makes sure it fires only once, even if HP is set to zero again or keeps dropping.

In Update I still call base.Update. After that, if the tank is destroyed, I zero movevec and return before reading the joystick, so leftover motion stops as well as new input. Other code also needs to see IsDestroyed. Enemy targeting should treat a dead player as unseen, and the final dialog should pick Defeat over Victory from it. The BattleUi HP handler opens that dialog.

A test should set HP to 0 and then check these things:
- the explosion appears;
- Defeat shows and Victory does not;
- holding the move stick leaves the position unchanged;
- no new shells are fired;
- enemies don't keep firing at the dead tank.